Several test classes each carry their own copy of a "pump Windows Forms messages until a condition holds or time runs out" loop, with small differences between them. The tests should share one behaviour for this wait, so timeouts and results stay consistent and are fixed in one place.

LiveClient already has a private static PumpUntil that loops while the condition is false and the deadline has not passed, calling Application.DoEvents and sleeping 50 ms each round. The audio test builds a lambda doing nearly the same thing. Another test class has a one-argument PumpUntil with a 20-second limit, which returns false as soon as the deadline passes rather than rechecking the condition. These copies drift. The simplest fix is to make LiveClient.PumpUntil internal and have the others call it: the audio test binds its pumpUntil delegate to it, and the other helper forwards with 20 seconds. Internal is probably enough because the callers seem to share the test assembly, and reusing the existing method avoids adding a new shared class.

The summary currently says it runs "the client's" messages. That is misleading for a static method. It pumps whichever thread calls it, so I'll reword it. The callers rely on getting false on timeout and true once the condition holds. The forwarding helper is now probably judged by a final check of the condition instead of returning false outright. So a test should pin down both outcomes, including a condition that turns true right at the deadline.